The skill test suite only checks the first combo hit. Nothing confirms that a loadout switches on just the equipped skills, how MP costs scale with card buffs and use counts, or what happens when MP runs short. No skill's own behaviour is tested either: cooldowns, charged throws, landing effects, combos, heals and hitbox damage. Balance or prefab edits can therefore silently break a skill. I want tests that drive each skill through the player's real input and pin down its cost, timing and effect on the player, the enemy and the UI.

Right now the skill tests stage a fight, land one hit and check that the combo text reads "1 Hit!" with no engine exceptions. The staged scene already has what I need: a player with up to three equipped skills (main hand, off hand, head), an optional skill level, a practice enemy with 1000 HP, the GM's MP and HP state, and the UI. Everything else a skill does is untested. That includes which of the eighteen skill objects are active, MP accounting, cooldowns, projectiles and their landing effects, and melee hitboxes.

I want to drive the skills the way a player does, by tapping or holding the buttons and stepping frames or seconds, rather than calling skill methods directly. Then the tests cover input routing, the MP check and the cost, as well as the effect. For the loadout I cast the Skill value straight to an index into the skill objects. I check that exactly the equipped indices are active, including a head slot left as None and an empty loadout. For cost I take a 10 MP base and multiply it by Buff_MpUse and by the use-count factor. In these tests that factor is 1 at 0 uses, 0.8 at 1200 uses and 0.5 at 2600 uses, one case past the 2500 mark. minusMP_plusHP returns that fraction of the spent MP as HP. UseSkill_in_stage should count one cast. With 9 MP the cast must fail: MP stays the same, the count does not move, and the skill's AudioSource plays se_LackMp.

Timing is where skills break most easily, so I pin it down per skill. Call of Glory sets its wakeup flag and faces right. For three seconds after a cast a second press costs nothing and buff_A shows greyed out, and after that a press charges again. Thrown skills charge while held and spend MP on release. Each one spawns its projectile after a set delay: 0.4 s for Slime, at once for Barrier, 0.3 s for the catapult Rock. Swirl throws at 1 + charge / 10, capped at 10, and the rock leaves at 45 degrees. I give those delays as frame counts and compare velocities loosely.

The landing effects need the enemy placed where the projectile comes down. At level 3, Slime leaves three puddles, removes itself, and both drags and poisons the enemy with a 1.3 drag time. At level 2, Barrier becomes a level-2 wall with 100 × 1.4 HP. Swirl deals 20 × 1.4 per quarter-second cut. I assert that the damage is a whole number of cuts and that the combo text matches that count, not an exact total, because how long the swirl stays inside the enemy depends on physics. The catapult rock meets a facing enemy, so Backstab must not apply and the damage is 20 plus 1.2 × the attack buff, with an explosion spawned.

Melee hitboxes are switched on by animation frames, so the tests enable the collider themselves. For the claw I check that its Hit counter runs 2, 3, 1, 2 over four taps, that MP drops to 60 and that only one cut lands. After 1.5 s the combo resets and the text clears. Heal restores 10 × 1.2 HP about a second after the cast and shows "+12". Bat Split clears burning and freezing, turns off the player's capsule collider, sets gravity to 0.5 and sets the BatSplit flag. All of that is undone after 1.8 s. Seven Sins shows the next sin on each press, costs MP only on the first, wraps after the seventh press, and its zone deals 1 + combo count + level. Wind Blade swings on release and its child hitbox cuts.

One fixture elsewhere also needs updating. The stage-fight setup builds the same scene, and the player's practice enemy should not take part in the minion and enemy fights, so I deactivate it there. The fixture also changes the value passed to the melee MinionHit calls from 1 to 0.8.